The sale business code decides whether a sale is model 65 and whether it was issued offline by calling extension methods on the values themselves. Those checks should go through the shared NF-e helper instead, with exactly the same results for series handling and offline validity.

Right now `venda.Modelo.IsModelo65()` is the gate for the model 65 branch. That branch reduces the series to digits and falls back to the configured series when it is empty. The validity check uses `pNfe.Modelo.IsModelo65()` and `pNfe.TipoEmissao.IsTipoEmissaoOffLine()`, together with `IsStatusQuePermiteOffline`, to accept a note that has no protocol. `VendaBusiness` is being split into partial files with their own using lists. Leaning on extension-method resolution in each part is fragile, so I will call the static `NFeUtils.IsModelo65` and `NFeUtils.IsTipoEmissaoOffLine` directly, passing the same values.

The logic stays as it is: same conditions, same order, same short-circuiting. Before swapping, I still need to confirm that the static helpers treat a null or oddly formatted model or emission type the same way the extension methods did. Other call sites of the extension forms probably need the same change.

Tests should pin down three cases. A model 65 sale with an empty series gets the configured series. A model 65 note issued offline with an allowed status and no protocol counts as valid. A note of another model without a protocol does not.